Delayed-heal skills are not handled like heals in player battle logic. Their area preview shows as an attack hit instead of a selection, and auto-battle skill selection sorts them with offensive skills instead of heals. The effect also needs its own identity in the shared effect-type constants so the client can tell it apart from turn-based regen.

In PlayerGroup, three places check whether a skill's main effect is a heal: the hit-cell preview that sets isSelect, the loop that sorts skills into heal_skills, and the targeting pass that skips allies at or above 50% health. Each condition compares eEffectType against SkillEffectTypes.HealTurn twice, so the second operand is redundant. The comment above the preview check already talks about "delayed heal and regen areas". Delayed heals never match any of these checks and get treated as attacks. The cause is simple: the enum has no delayed-heal member, so the code had nothing to compare against.

With DelayHeal = 0x28 added to the shared constants after DrawCard, I change the first operand of each duplicated condition to DelayHeal and keep HealTurn as the second. This matches the comment and keeps every call site's structure as it is. The value has to agree with whatever the server sends, and that still needs a check. Other switches on SkillEffectTypes elsewhere probably need a look for the new member. A test should check that a DelayHeal skill previews as Select, lands in heal_skills, and takes the heal-targeting path. It should also confirm that HealTurn still behaves as before.